The add-in now strips a "ZE" prefix in any letter case and closes its own registry keys once it is done with them. The test file has not caught up. It still seeds a lookup row that exists only for the old case-sensitive behaviour. Its registry cleanup also relies on a key handle that the add-in's own closing can invalidate under Mono. I want the seed data and the DBVersion restore to work with the new add-in behaviour, so the suite stays green.

The SQL seed inserts two ZE rows: '0101' Hämodialyse and 'ZE01' 'Kode mit ZE'. The second row only existed so that "ze01", which kept its letters under the old case-sensitive NormZE, would still resolve to something. Now that the prefix comparison ignores case, that rule test looks up "ze01.01", which normalizes to "0101" and expects Hämodialyse. So the 'ZE01' row is dead fixture data, and I drop it and keep only '0101'.

The other problem is the finally block that puts back DBVersion. It uses the key variable obtained earlier in the test. The add-in now disposes every RegistryKey it opens on Software\CodeText. Under Mono, closing a key ends every open handle to it, so the test's handle is probably unusable by the time DeleteValue or SetValue runs. I reopen the key with CreateSubKey at the start of finally rather than restructuring the whole test. In the case where the key did not exist before, this briefly creates it just before DeleteSubKeyTree removes it, which is harmless. The test should pin down that the original DBVersion, or its absence, is restored after the add-in writes its own value.